The three-per-row list builders on the achievement, crystal and magic-ball pages do the same job but name their row counter and row transform differently (StackMax/Tf, Stack/Tf, tempTransform). This makes the shared pattern hard to see and maintain. I want consistent, descriptive names across the pages, with behaviour unchanged.

In AchievementPage the loop keeps a counter, StackMax, and a transform, Tf. It creates one row with NewList before the loop. Each time the counter reaches 3 it resets to 0 and starts a new row. Every AchievementItem is then instantiated under the current row. The name StackMax reads like an upper limit, not a running count, and Tf says nothing. The magic-ball page already uses count, so I am renaming to count and rowTransform here. I am doing the same in the crystal and magic-ball pages so all three builders read alike.

This is a pure local rename. The >= 3 test, the reset to 0, the row created before the loop (so zero achievements still gives one row), and the increment after each Reset call all stay exactly as they are. The item variable AI keeps its name. A test, if any, should check that row count and item placement are unchanged, for example 7 achievements giving 3 rows.